The "next level" button on the result screen needs an interstitial video shown starting from a certain level and then at a fixed interval of levels after that, and not on every level. Advancing must still move the player up a level. This behaviour is wanted in place and pinned down by a test, so ad frequency does not silently drift.

Tapping the next-level button goes through ResultUI.NextLevelBtnCB, and the player's level is stored in PlayerPrefs under "level". In the test setup, an ad that is actually watched shows up as a higher User.AdViews. What I need fixed is the rule for when a video plays. It should start at a given level and then repeat every N levels. With levels 2 through 5, videos should land on 3 and 5 only, so the start level is probably 3 and the interval 2. The exact constants still need checking in the gating code.

The test loops over levels 2 to 5. For each one it sets the level, records AdViews, presses the button, and calls WatchVideo. It then asserts that AdViews goes up only on 3 and 5, and that User.Level reaches level + 1 every time, whether or not an ad played. Level 2, below the start, and level 4, off the interval, are the edges that catch an off-by-one or an always-show rule.